Each test is supposed to start from the game as it was at launch, but `Game.Fresh()` does not manage this today. Static settings that a test changes, such as `GameConfig` values like the server address, local mode or the logged-in uid, can carry over into later tests. Static state in other game classes is not reset at all. New tests change `GameConfig.SERVER_URL`, `IS_LOCAL` and `CA_UID` and expect the next test to see launch values again. `Fresh()` should reliably put every mutable static in the game assembly back to its launch value and point the game at the test server.

Right now `Fresh()` clears the scene and PlayerPrefs, nulls the `_instance` of every plain `Singleton<>`, and then calls `typeof(GameConfig).TypeInitializer.Invoke(null, null)` to get the settings back. That covers only `GameConfig`, and re-running a type initializer through reflection does not reliably reset it. The test being written for the unreachable-server case has to set and restore `SERVER_URL` and `IS_LOCAL` itself for this reason. Static flags in any other class, such as initialisation markers in the purchasing code, keep whatever the previous test left behind.

Instead of relying on initializers, I'll take a snapshot once in the `Game` static constructor, after the server has started and the console tee is in place. I'll walk every type in `GameConfig`'s assembly and skip types that still have open generic parameters, because their statics cannot be read. For each static field, public or not, that is neither a literal nor init-only, I'll record its current value. `Fresh()` then writes each recorded value back. Constants cannot change, and readonly fields can't be set normally, so leaving both out is correct. The copy is shallow, though. A static that holds a collection or object gets the same reference back, and any mutations made to that object persist. I'll accept that for now. Once the restore is done, I'll set `GameConfig.SERVER_URL` explicitly from the `GAME_SERVER_URL` environment variable, so tests always target the test server whatever the snapshot holds. That variable is probably set earlier in the constructor from `ServerPrefix`, which I still need to confirm.

Tests should check that changing `CA_UID`, `SERVER_URL` or `IS_LOCAL` in one test has no effect on the next test that calls `Fresh()` or `Boot()`. They should also check that the network, shop and loader tests pass in any order.